In the BB SISPAG CNAB 240 line builder, the company's current-account check digit (Empresa_Conta_Corrente_Conta_DV) is written exactly as set. Its default is an empty string, so if callers never set it, or set more than one character, the line ends up the wrong length and every column after it shifts. The bank then reads company name, messages and the rest at the wrong positions. The line should always put exactly one character in that slot, whatever the caller supplies, so the file keeps its fixed layout.

Right now ToString joins the line from fixed-width pieces built with Texto.Pegar_Texto_Largura_Fixa. A few fields are appended raw: Servico_Tipo_Operacao, Servico_Tipo_Pagamento, Empresa_Conta_Corrente_Conta_DV and Empresa_Conta_Corrente_DV. The field comment on myEmpresa_Conta_Corrente_Conta_DV even says the empty default makes the line one character short. The agency check digit just before the account number, Empresa_Conta_Corrente_Agencia_DV, also defaults to empty, but it is already wrapped with Pegar_Texto_Largura_Fixa at width 1 with '0' fill, so that slot never moves.

The fix is to treat the account check digit the same way as the agency check digit, using the same helper, width 1 and '0' fill. I could validate in the setter or throw on a bad length instead. But the rest of the builder normalises at output time, and matching the neighbouring field keeps behaviour predictable. An empty value becomes "0". A value longer than one character gets cut to one. I need to confirm which end Pegar_Texto_Largura_Fixa keeps when no side is passed, since the agency DV call also relies on that default. I leave Empresa_Conta_Corrente_DV and the two Servico fields as they are for this task. The comment in ToString then lists only those three as joined without width handling, and the field comment now says the value is filled or cut to one character.

A test should build a record with Empresa_Conta_Corrente_Conta_DV left empty and check two things: the total line length matches a record with it set to one character, and the slot right after the 12-digit account number holds '0'. A second case sets a two-character value and checks that the length is unchanged and Empresa_Nome still starts at the same offset. A third case sets a normal single digit and checks that it appears unchanged.